Clicking a knob that carries more than one scale should move only the dial nearest the click, and should turn it by the range of that dial's own scale. Today a click on such a knob can move the wrong dial or use the wrong scale's range.

A knob can hold several scales, each with its own dials and its own range. Turning by mouse probably still assumes one scale, or one scale's range. A click then moves a dial the user did not point at, or converts the angle with another scale's limits. The fix is to find the dial whose drawn position lies nearest the click, then map the angle to a value with that dial's scale. Simply taking the first scale would not do, because the nearest dial may belong to any of them.

Dial positions come from layout, so the knob has to be painted before the click is tested. The regression test builds the trim knob and adds a second scale with a MaxValue of 100 and one dial set to 100, which puts it at the lower right end of the arc. It paints the knob, then presses at (10, 36) on the left. That point is nearer the first scale's dial at the top. The test asserts that this dial takes the value -10 + 50/14.0, to three places, and that the far dial stays at 100. Other click paths, such as dragging, probably need the same nearest-dial rule, and I still need to check them.